Several spots wrap values in casts they do not need: ints cast to float right before float arithmetic, and int results cast to int again. The clutter makes the code harder to read. Remove these casts so the code is simpler, without changing behaviour.

In the falling-coin loop, the x offset is computed as (float)i * 47f % (a.width - 60f). The cast binds tighter than the multiply, so i becomes a float first. But 47f is already a float literal, so C# would promote i anyway, and the product is a float either way. The multiply and modulo have equal precedence and group left to right, so the product is still taken before the modulo. Dropping the cast gives the same value, and no int multiply appears that could overflow. The fade and flip arguments stay as they are.

The same kind of cast goes elsewhere too: a float cast on Target in a division whose left side is already float, a cast on i in the sine phase, and (int) around Mathf.RoundToInt in the hover ease key. Other casts of this kind probably still need a look. A test should check that coin positions, progress fractions and ease keys come out the same as before.